The defense-extraction method in CharTracker uses misleading names. The temporary string is called testStr, and the "*" returned when an attack targets more than one defense is labelled SingleTarget, which says the opposite of what it means. Rename these so the code reads correctly, with no change in behavior.

The method runs the regex "vs\.\s+(\w+)" over atkStr and keeps the first captured defense word in a local called testStr. If a later match captures a different word, it returns "*" through a constant named SingleTarget. Otherwise it passes testStr to GetAbbreviatedDefenseString. The logic is sound, but the names are not. testStr says nothing about what it holds, and SingleTarget describes the wrong case: "*" means the attack hits mixed defenses. Anyone reading the early return would misjudge what "*" signals.

I'm only renaming, to firstDefense and MixedDefenses. The constant stays local, and its value and the return paths stay the same. Callers are unaffected because no signature or return value changes. Existing tests should still pass. They should cover three cases: one defense gives its abbreviation, two different defenses give "*", and the same defense repeated gives its abbreviation. If no match occurs, an empty string still goes to GetAbbreviatedDefenseString as before.